After a normal login, the right-hand frame is sent to whatever ReturnUrl says, even a page on another site. It should only return to pages within this site and otherwise go to the default page. The return address should also be written into the page's script correctly.

Right now the normal-login branch sets the auth cookie. It then builds a script block that replaces the left frame with Menu.aspx and the right frame with the raw result of FormsAuthentication.GetRedirectUrl. That value comes from the ReturnUrl query string, so an absolute address like http://example.com/ is passed through unchanged. It is also concatenated straight into a JavaScript string literal, so a quote or backslash in it would break the script.

I fetch the redirect URL once and resolve it against Request.Url with new Uri(Request.Url, url). Then I compare its Host with Request.Url.Host. Resolving handles relative paths, and it probably also handles protocol-relative forms, which a simple string prefix check would miss. If the hosts differ, I fall back to FormsAuthentication.DefaultUrl. I wrap the final value in HttpUtility.JavaScriptStringEncode before it goes into the literal. A test should log in with ReturnUrl set to an outside address and expect the right frame to be replaced with "/Welcome.aspx". The existing test, which expects the normal in-site redirect, should keep passing.